The test loop that checks each other device's configuration page keeps its "Beep COM" setting is hard to follow. It uses a lookup array with an empty slot plus a special case for the Bluetooth page, and it assigns a result it never reads. It should instead state plainly which ini section each page writes to, so that the fact that the two Bluetooth pages share "General" is obvious.

Right now the loop goes over device indices 0, 2 and 1 and looks up the section in a string array whose index 1 is empty. Index 1 is then patched inline by choosing "General" when i is 1. The return value of Repondre is also stored in strVus, which this loop never reads. The assertion is correct, but a reader has to work out why there is an empty slot and why "General" shows up twice. The helper Repondre probably returns the text it saw, and nothing here needs it.

My plan is to iterate over tuples that pair each index with its section: (0, "General"), (2, "Appareil3D") and (1, "General"). The assertion can then read strSection directly. I will keep the order 0, 2, 1 and leave the dialog interaction alone. The checkbox is still checked only for page 1, so the test still pins down that only that page writes 1 and the others write 0. I will also drop the unused assignment and update the comment to say the Bluetooth pages share a section.